When the return-goods split conversion rule is missing or not enabled, splitting a return bill still proceeds and hands an empty rule to the service. Instead, the split should stop and tell the user to enable the bill conversion flow, the way the merge already does.

In the split branch, the code gets the conversion rules for "DE_SCMS_ReturnGoods" to itself and takes the first with key "ReturnGoodsSplitConvertRule" via FirstOrDefault. It never checks the result. So when the rule is absent, element2 is null and travels with the selected entry keys, the entry entity and "FEntryID" into the service call. The failure then probably comes out deep in the service, with no useful message for the user. The existing comment says the merge path already checks for its rule, so the two paths behave differently.

I'll add a null check right after the lookup. It shows the same notice the merge presumably uses, "请先启用单据转换流程！" with resource key "016061000000935", as MessageBoxType.Notice, and returns before any entry entity work. I'll reuse that exact string and key rather than write a new message, so both paths read alike. I'll also rewrite the comment. A test should remove the split rule, confirm the notice appears and that no split call is made, and check that the split still works when the rule exists.